On the general timing screen, typing non-numeric text into a timing field (siren time, entry times, exit time) crashes the validation step instead of being rejected. This happens for the ANM 24 NET models and for the other panel models. Separately, when saving the timing configuration fails, the error is swallowed silently: the user gets no message and the screen may be left in a stale state. Invalid text should be treated as an out-of-range value and flagged like any other bad entry. A failed save should tell the user it failed and leave the screen showing the panel's actual values.

The validation routine looks up each timing cell by key: TIMING_SIRENTIME, TIMING_ENTRYTIME, TIMING_EXITTIME, and for the other models also TIMING_ENTRYTIMEB, C and D, plus SIREN_TIME. It then converts the cell's text with int.Parse. The existing comment in the 24 Net branch already admits the problem: int.Parse throws on non-numeric text, and nothing here catches it. The same pattern appears in every lookup, in both the 24 Net branch and the branch for the other models, so an empty or garbled cell takes down validation for any model.

I want a non-numeric entry to go through the same path as a number outside the allowed range. That way the user gets the per-field message the range check already produces. The smallest change is to replace each int.Parse with int.TryParse into the same value variable and set value to -1 when parsing fails. I choose -1 because a timing can't sensibly be negative, so it should fail the lower bound. The bounds themselves aren't in the lines I'm touching, though, so I still need to confirm that every range check rejects -1 rather than, say, only checking an upper limit. Another option is to wrap the whole routine in a try/catch. That would hide which field was wrong and skip the remaining checks, so a per-field fallback is better. Clamping to zero is also worse: it could silently pass a field whose minimum is zero.

One subtlety is that value is reused across lookups within a branch. TryParse always writes its out parameter, and on failure I overwrite it with -1, so no earlier field's value can leak into a later one when parsing fails. When an item is missing, value keeps whatever it had before. That is unchanged behaviour. The old comment about the siren check running with a null item describes a separate problem that this work doesn't address and that still needs a look. I'll also update the 24 Net comment so it states the new behaviour rather than the exception.

The second problem is the catch block at the end of what is probably the save path. It catches System.Exception and does nothing. If the loading indicator was shown before the attempt, it likely stays on screen, and the user never learns the write failed. In that catch I'll call CrossDialogsService.HideLoading, then show WordsAndPhrases.ErroAoGuardarConfiguracoes through CrossDialogsService.ShowError with the 3000 duration. After that I'll await ReloadData so the fields match what the panel really holds, not the unsaved edits. ReloadData can itself fail, for example if the connection dropped, which is a likely reason the save failed in the first place. I'll wrap it in its own try/catch so a second exception can't escape from the handler. The user has already seen the error, so swallowing the reload failure there is acceptable.

Nothing outside this file should need to change, assuming the resource string and dialog service members already exist. I'll check that the enclosing method is async so the await compiles.

Tests should cover the validation results for each timing key with letters, an empty string, and a valid number. The non-numeric cases should produce the out-of-range failure and no exception, for both the ANM 24 NET / ANM 24 NET - G2 models and another model. For saving, a test should force the save to throw and assert that loading is hidden, the error is shown, and a reload is attempted. A reload that also throws must not propagate.